Our spawning and asset-loading code wraps every `Instantiate` result in a cast (`as GameObject`, `(GameObject)`, `as LoadingScreenContent`) that adds nothing when the source is already typed. We want these redundant casts cleaned up so the code reads clearly and only casts where one is needed.

In this file, the player-setup block instantiates `info.controller`, `info.camera`, `info.hud` and `info.fxManager`, then casts each result with `as GameObject`. That cast probably dates from the untyped `Object`-returning `Instantiate`. Since the generic `Instantiate<T>` returns the same type as its argument, the cast is noise whenever the source is already a `GameObject`. Before I drop it, I need to confirm that each of these fields is declared as `GameObject`. If one is a plain `Object`, removing `as` would change the inferred type of `var`, and the later calls might no longer compile.

The same pattern shows up in the spawner, sound sources, player collision, loot cutscene and loading-screen code, so I'll sweep them all together. In the loot cutscene I keep the `as GameObject` on the argument, because `.@object` is untyped, and drop only the outer cast. Behaviour shouldn't change, so compiling cleanly is the main check. A quick play-mode spawn that shows the controller, camera, HUD and FX manager all appearing would be enough.